On the internal groups page, an administrator who confirms a delete in the dialog is sent to the delete URL by a plain GET. The controller then removes the group right away. Any simple link or page load that reaches that URL can remove a group. Deleting should happen only through a deliberate form submission that carries the page's anti-forgery token.

Today the Index view opens a jQuery UI confirmation dialog. Its confirm button sets window.location.href to targetUrl, which is a GET. The controller's Delete(int id) answers any verb for Administrators, reads the id from the route, deletes the group, saves and shows a success message. To fix this, the action should accept only POST and check the token, using [HttpPost] and [ValidateAntiForgeryToken]. The stale comment calling it a GET action goes too. The view then has to send a matching POST. I'd render one hidden form through Html.BeginForm("Delete", "InternalGroups", FormMethod.Post) with Html.AntiForgeryToken() inside, and give it the id deleteForm. On confirm, the script sets that form's action to targetUrl and submits it. I prefer this to one form per grid row, because the rows come from InternalGroupData as JSON.

Since the id stays in the route of targetUrl, the action's signature doesn't change. Declining or closing the dialog still leaves the page untouched. I need to check whether anything else links to Delete by GET, because those links will stop working. Tests should show that a GET to Delete no longer deletes, that a POST without a valid token is rejected, and that a confirmed POST with the token deletes the right id.